The targeting helper no longer builds against the current game API because the card-effect accessor no longer hands back the concrete effect base type. Targeting code must compile again, and sacrifice filtering and the "ignore last target" check for null effects must keep working.

Right now TargetHelper assigns the result of GetCardEffect() straight into a CardEffectBase local, in the sacrifice-filtering loop and where it checks whether the card's first effect is a CardEffectNULL that ignores the last target. The accessor now probably returns a more general type, so those implicit assignments fail to compile. I'll keep the CardEffectBase locals and add an `as CardEffectBase` conversion at both spots. That leaves the downstream `is CardEffectSacrifice` and `is CardEffectNULL` checks and the cast for ShouldIgnoreLastTarget as they are. A hard cast would throw on any effect that isn't a CardEffectBase. With `as`, such an effect becomes null and fails both type checks, the same outcome as a null effectState today.

Other callers need matching updates for renamed parameters. GameEffectHelper passes isTesting instead of forTesting to CollectTargets, and allowLastKnownSpawnPoint instead of getStartPoint to GetSpawnPoint. I still need to check that CollectTargets' own parameter name matches. A test should confirm the project compiles, sacrifice effects still filter targets by subtype, and a leading CardEffectNULL that ignores the last target still makes the second effect count as first.